The simple logger damages its own file. When a program starts again, the new run writes over the start of the existing log, so records from earlier runs are lost or mixed with fragments of the new ones. Threads that log at the same moment, or while the log is being reopened or cleared, can collide. A record's milliseconds can belong to a different second than its time. Without an entry assembly, as under a test host, choosing the default file name fails. Earlier records should survive a restart, and each line should be intact and correctly timed.

When overwrite is false, CreateStream opens the file with FileMode.OpenOrCreate. That mode keeps the existing bytes but puts the position at zero, so the next run writes over the old log from its first byte. Whatever is longer than the new text survives as a tail of stale fragments. This is the "earlier records are lost" complaint. FileMode.Append is the mode that keeps the content and positions writes at the end. I still need to check the FileStream construction that follows. Append only works with write-only access, and any Seek to a position before the end of such a stream throws, so if the code asks for ReadWrite or seeks back anywhere, that has to change with it. The CreateNew path for a missing file, and Create for overwrite, keep their meaning.

The threading problems come from two different locks. LogLine locks on this, while CloseStream and CreateStream lock on streamLockObject. So a write can run while the reopen method has closed the writer and not yet opened a new one, and the writer can even be null at that point. I will make LogLine take streamLockObject too. I will also wrap both the close-and-create pair in the reopen method and the pair in ClearLog in that same lock, so no write slips in between the two steps. C# monitors are reentrant, so the inner locks in CloseStream and CreateStream do not deadlock. Instance() has the same kind of race. Two threads can both see s_log as null, build two Log objects and open the file twice. Putting the null check and the construction under streamLockObject fixes that. The empty catch there will explicitly leave s_log null, so a failed construction is not remembered as a half-built object.

A failed open can leave writer null, and CloseStream then calls Close on it and throws. A null check there is enough, because stream and writer are reset to null afterwards anyway. The caller that wraps reopen in its own try/catch already swallows errors, but ClearLog does not, so the guard matters there.

The timestamp reads DateTime.Now twice: once for the "T" text and once for the millisecond. If a second boundary falls between the two reads, the record shows the old second with the new second's milliseconds. Reading the clock once into a local and taking both parts from it fixes that. The en-US culture formatting stays as it is.

The default file name calls GetEntryAssembly().GetName(). GetEntryAssembly returns null when there is no managed entry point, which is typical under test runners and other hosts. I will fall back to GetCallingAssembly in that case. One quirk: because the call sits inside this method, the calling assembly is whatever called Init. That is a reasonable name for the log, and the existing comment just needs to say so.

A test should pin down the restart behaviour. Write a known line to a temp file, release any existing logger, initialise on that path, log one record, release again, and assert that the file still starts with the earlier line. Under OpenOrCreate that line would be overwritten, so the test fails today. Its Release-then-Init pattern also exercises Instance() creating a fresh logger. The lock changes and the single clock read are hard to test reliably, so I will rely on reading those carefully rather than on a flaky concurrency test.